The Config class names its paths unevenly. The local proxy executable and its ini file sit behind "DL" abbreviations, the guard process behind "ShowHu", and the image filter list is just "filterImage", while the other web_file lists follow a web_*_FileName pattern. The helper that reads a list file and drops blank lines also keeps IP-flavoured local names even though it reads any list. Readers keep having to guess what these names mean. I want clear, consistent names for these members and locals, with callers across the project updated to match and behaviour left exactly as it is.

Config holds the static paths under the application base directory. Most follow a readable pattern: web_danger_domain_FileName, web_white_domain_FileName, web_word_FileName, web_strict_word_FileName. A few don't. DLFileName points at source\LocalProxy.exe and DLConfigFileName at source\LocalProxy.ini. ShowHuFileName points at the guard-process executable. filterImage points at web_file\filter_image.dat. The file-reading helper reads lines as UTF-8, trims each one, skips empty ones and joins the rest with "\r\n". Its locals are newtxt, iparray, ip and i, which suggests IP lists even though it is used for any list, including the image filter file. No logic is wrong here. The problem is that the names hide what things are.

I'll rename the proxy members to ProxyFileName and ProxyConfigFileName, since ProxyServerName and ProxyPacFileName already use that word. The guard becomes GuardFileName, because the executable is the guard process. The image list becomes web_filter_image_FileName to match its siblings. In the helper the locals become text, lines, line and trimmed. I'm keeping the existing trimmed-line checks and output format, so behaviour doesn't change. I could have added aliases or kept old names alongside the new ones, but these are plain public static fields inside one project, so a straight rename is cleaner than leaving duplicates around.

These are public fields, so every reference has to move with them. The proxy/PAC code reads the image list through Config.ReadFile, and the main form and its tests write and read child_mode through the ini path. Anything that launches LocalProxy.exe or the guard process probably uses the old DL/ShowHu names and still needs a look. While I'm there I'll tidy nearby names in the same spirit. The proxy control URL constants go from _DL to _Proxy, and the PAC marker variable becomes white_marker. The kids-mode calendar locals become jieseCalendar and isJieSeMode. MyPanel's load handler becomes MyPanel_Load, and the designer wiring and the method definition must change together. The file paths themselves stay the same, so nothing on disk moves.

For testing, the existing menu-mode test should keep passing once it reads child_mode through ProxyConfigFileName. That confirms the ini path still resolves to the same file. The tests should also keep checking that ReadFile on a file with blank lines returns only the non-empty trimmed lines, each ending in "\r\n". That shows the local renames left the output unchanged. A full build will catch any reference to an old name I missed.